When someone adds a project, the project list shows nothing new until the project has actually been stored. The list should show the new project's row right away, while storage is still in progress. Once the stored project arrives, that early row must be matched reliably to the request that created it, and it must not be mistaken for a stored project in the meantime. Today a slow add makes the list look unresponsive, and an add that fails or takes a while leaves the user unsure whether anything happened.

Right now this project row view model only ever stands for a project that already exists in storage. Everything keys off `Id`: the customization dialog, the `CustomizationOptionsChangedEvent` raised on a style change, and the inversion setup, whose error handler logs `Id` and shows a dialog through `_dialogs.ShowAsync`. Nothing on the row records how it came to exist. So the list cannot insert a row ahead of storage and later tell which pending add it belongs to.

I want a way to tag a row with the add request that produced it. That tag is a nullable `long` settable only at construction through `init`. A row placed ahead of storage gets the request's number. A row built from a stored project leaves it null, so a null value also tells me cleanly that the row is stored. I considered giving the early row a sentinel `Id`, such as a negative one, and skipping the separate property. The trouble is that `Id` flows straight into raised events and log messages. A fake id would reach any subscriber that trusts it. Keeping `Id` meaning "the stored project" and carrying the correlation number separately avoids that. Making it `init` keeps the tag fixed for the row's lifetime. When the stored project comes back, the list matches on the number and swaps in or updates the row.

Other files are changing alongside this one, including the code that creates rows and the list logic that reconciles them. I also have to deal with compile issues that these companion edits probably cause here. The `null` passed to `ShowAsync` in the inversion failure path now needs an explicit `(string?)` cast, most likely because an overload is appearing where a bare `null` becomes ambiguous. I also switch the customization options call and the event construction to positional arguments. That way these calls no longer depend on parameter names in signatures I am touching nearby. The order and values stay exactly as they are, so behaviour does not change. I need to check that each position still lines up with the intended parameter.

Tests should pin down a few things. A row built from a stored project has a null request id. A row created for a pending add keeps the number it was given. The list reconciles the stored project with the early row that has the matching number, and does not add a duplicate. It also needs checking, probably in the list code, what happens when a user opens customization or inversion on a row that is not yet stored.